When some of the service's API calls fail, the error message sent back to the client includes the whole exception text, with type name and stack trace. Clients should get only a readable message after the common exception prefix, so responses stay concise and internal details are not exposed.

In the catch blocks that build an API_WFActionDetail result and a FileFolders result, the code creates an ArrayList with "1" as the status, then appends common_exception_msg followed by e.ToString(). It passes that list through getAllResponse into Result. ToString() returns the exception type, the message, any inner exceptions and the full stack trace. So callers get a long dump of internals where a short error string belongs.

I'll use e.Message in both places. That keeps the prefix and the "1" status and drops the type and trace. One edge case: when the useful detail sits only in an inner exception, that detail is lost. I accept that for now. Other catch blocks in the file probably still build their message the same way, so they need a look for consistency. Logging the full exception on the server side is probably worth checking too, so diagnostics aren't lost. A test should force each endpoint to throw and check that the second response element equals common_exception_msg plus the exception's Message, with no stack trace.